The Reports dialog lets me choose titles, Combined and Process growth, but it offers no way to run a report against a different table than the one the project uses. To see a Timber Value Analysis priced from another log price table in the same folder, I have to repoint the project, run the report, and then remember to point it back. I want to pick override tables for a single run in the dialog. The report should be priced from the chosen table, and the project should still use its own table afterwards.

Today ReportForm builds a checked list of report titles plus the Combined and Process growth boxes, and closes with OK or Cancel. Its summary says it offers no table overrides, so OverrideData, OverrideRules and the third override set are always null when it closes. The downstream run probably already knows how to use non-null override sets; the public properties exist for that. Nothing in the dialog fills them, so a user cannot price one run from an alternative table without editing the project.

I plan to give the dialog a panel down the right side with one drop-down per kind of shadowed table, and to widen the form to make room. I read the project's folder from its ShadowSetForData. For each ShadowedObject value I ask ShadowManager.ReadTableIdNamesForShadow for the tables in that folder. A kind with no tables gets no drop-down. Each combo starts with a blank entry, so not choosing anything stays the default. I name each combo after its kind so it can be found. On Run, the project's three sets are copied with the chosen tables in them and saved, and the run swaps them in and removes them afterwards. If nothing is chosen, the three sets stay null as before.

The code hints at a simpler route: set the project's ClassesLogPricingShadowId to the other table and set it back after the run. I prefer copies. If the run throws or the user closes a preview midway, a direct edit could leave the project pointing at the wrong table. With copies, the project's own sets are never written. I still need to confirm that the swap-in and clean-up in the run path actually delete the saved copies and restore the originals on every exit path.

The edge cases are a project with no folder, where folderId is null and the lookup has to tolerate that, and kinds whose table lists come back null or empty, which are skipped. The blank entry is another: it has to mean "no override" and not a table with an empty name. The form now opens its own DbHandler, and I should check that it is disposed when the form closes.

The test has to pin the behaviour end to end through the real path, VmfReports.RunReports with a MetaProject and MetaStand. It sets up one saw log price at $500 an Mbf in the project's own table and a second table, PR2, at $800 in the same folder. The project also needs a ShadowSetForSupple tied to it. A WinForms Timer answers the dialog: it closes the message boxes about missing cost tables, ticks Timber Value Analysis, selects PR2 in the LogPricing combo and clicks the accept button. The splash screen runs its own window thread, which under Mono's X11 can lock up alongside a window opened on the test thread. I mark it as already shown through reflection on its private static field. The task is then pumped with Application.DoEvents until it completes, the way the program awaits on its message loop.

The assertions are that the run returns true and that the Timber Value Analysis preview has a "DF    SAW" line containing 800.00. The most important one checks, through a fresh DbHandler, that the project's ClassesLogPricingShadowId equals its original id. A fresh handler means the check reads what was saved, not what is cached in memory.